Capturing the party screen over and over slowly leaks native graphics resources. Brushes, OpenCV matrices and bitmaps made while preparing crops for OCR are never released. The screen-capture check also loses its bitmap handle if the copy from screen throws. Separately, when both parties are read at the same time and the same species appears in each, the box position given to one party's result can be replaced by the other's. Long sessions should hold resource use steady, and each recognised Pokémon should keep its own position.

In the OCR preparation step, the crop is filled with a background colour using a SolidBrush that is created inline and never disposed. The filled bitmap then goes through one chained expression, CvtColor followed by Threshold. Only the source Mat and the final Mat are inside a using, so the grayscale Mat in between is dropped undisposed. ToBitmap then produces a Bitmap that is saved to the stream and also never disposed. Each one is small, but this runs for every crop on every capture, so GDI and native memory grow with use. The fix is to give each of these objects its own using: the brush, the gray Mat, the thresholded Mat and the resulting bitmap. The chained call has to be split so the intermediate Mat has a name.

The screen-capture check calls GetHbitmap, then CopyFromScreen and CreateBitmapSourceFromHBitmap, and only after that DeleteObject. If either call throws, the outer catch handles it but the HBITMAP is never freed. Wrapping the two calls in try with DeleteObject in a finally covers this. The return true can stay inside the try, because the finally still runs before the method returns.

The matching routine has a harder problem. When it finds a species, it returns the entry from the shared dictionary and writes that entry's Rect. The comment already admits that the Rect is overwritten on every match. The two party reads run in parallel, so if both see the same species, one thread can overwrite the Rect the other just set before it is used. The comment says SetPokemons later wraps the entry in a new Pokemon, but that copy happens after the write and does not help. A lock would serialise the reads and still leave the dictionary changed afterwards. The better fix is to copy the entry first and set the Rect on the copy, so the dictionary is never written here. A copy constructor taking a Pokemon probably exists, since SetPokemons already builds one from an entry. I should confirm it copies every field the caller reads. This matches the per-species Move copies being made elsewhere.

Once the matcher returns a fresh object, SetPokemons wrapping it again is redundant but harmless. I should check that nothing relies on getting the dictionary instance back, for example a reference comparison, and update the comment to describe the copy.

A test should match the same species in two crops with different positions and check three things: the two results have their own Rects, they are not the same object, and the dictionary entry's Rect is unchanged. For the leaks, repeated capture and OCR cycles should leave the process's GDI object count roughly flat.